When a viewer is assigned to the region canvas, the canvas keeps the viewer it had before, such as the one its default constructor made. That old viewer stays among its controls and still hides the region frames when it is clicked. Assigning a viewer should fully replace the previous one. Also, a press on the viewer should reach canvas listeners as a mouse-down, not as a click.

Today the Viewer setter just overwrites _viewer. The old viewer keeps its FileChanged, ImageLoaded, ImageUpdating, MouseDown and MouseUp subscriptions to this canvas, and it is never taken out of Controls. So a mouse-down on the discarded viewer still runs Viewer_MouseDown and sets NeedHide on every display region. The setter also adds the LayoutChanged handler on every assignment, so assigning twice runs layout twice. I will add RemoveViewerEventHandler as the exact mirror of the existing subscriptions. When _viewer is non-null, the setter calls it and removes the old viewer from Controls before storing the new one. I also unsubscribe LayoutChanged before subscribing it again; removing a handler that was never added is harmless. I detach only the old viewer and do not dispose it, because the caller may still own it.

Viewer_MouseDown currently forwards the press as OnMouseClick, which contradicts its intent. Canvas MouseDown listeners hear nothing, and MouseClick fires early. It should call OnMouseDown. A test should build a canvas, assign a new viewer and then check two things: the old viewer is no longer in the canvas's controls, and a button press on the old viewer leaves all frame panels visible. A check that canvas MouseDown fires on a viewer press would be worth adding too.